The outstanding-summary service says it aggregates a customer's "unpaid" invoices, and its working list is called "outstanding", but the filter actually selects invoices by their Issued status. Readers could assume a balance-based selection. The wording should state plainly which invoices are included, with no change to the calculated totals.

GetForCustomerAsync loads the customer's invoices through _invoiceRepository.GetByCustomerIdAsync, keeps only those whose Status equals InvoiceStatus.Issued, and sums TotalAmount, PaidAmount and BalanceAmount into the CustomerOutstandingDto. The class summary calls these "unpaid" invoices and the local list is named outstandingInvoices. Neither matches the code: nothing checks PaidAmount or BalanceAmount when selecting. The criterion is purely the status. Someone reading the name could reason that the list is already balance-filtered, which is misleading when judging what TotalInvoiced or TotalPaid mean.

I will keep the logic exactly as it is and fix only the vocabulary. The summary comment will say "issued" invoices, and the list will be renamed issuedInvoices at its declaration and in all three Sum calls. I considered changing the filter to match the old name, for example selecting by a positive balance. That would change the totals that callers see, so it is a separate decision. The rename is local to the method, so nothing outside this method needs updating. A test that is probably worth having, if there isn't one already, would pin the totals to only the Issued invoices and ignore invoices in other statuses. That shows the behaviour is unchanged.